The two walk methods in CrewMover store the result of seeker.StartPath in a local Path p that is never read. This triggers unused-variable compiler warnings and suggests the returned path matters when it does not. Remove this clutter without changing behaviour.

In both places where CrewMover sends a crew member walking, it calls seeker.StartPath with the current position, the destination and OnPathComplete. It then assigns the returned Path to a local p, which nothing reads afterwards. The comment in the first method already states the design: the path arrives later through OnPathComplete, and the old path keeps driving movement until then. So the return value plays no part, and the local only produces a compiler warning and misleads readers.

The fix is to drop the assignment and keep the call as a plain statement. That leaves the call, its arguments and the callback unchanged, along with the speed reset, the walk animation and the isOnStoreRestMission clearing. I don't want to start using the returned Path instead. That would duplicate what OnPathComplete does and could race with it. Nothing else needs to change. No test is needed beyond confirming that the warning is gone and that crew still walk when given an order.